The snapping logic in the rotation coroutine of this level script is hard to follow because its working variables have misleading or meaningless names. One field says "position" and "Obj1" but holds the signed rotation angle of whichever object is snapping. Its companion holds the rotation axis. The interpolation factor is a single letter. Please give these clear, descriptive names so that later fixes to the snap-to-nearest-angle behaviour are less error-prone. Gameplay must stay exactly the same.

Today the coroutine does four things in order. It turns off the PolygonCollider2D on both object lists. It reads obj's localRotation through ToAngleAxis into rotZPosObj1 and rotZVectorObj1, then multiplies the angle by the axis's z component to get a signed Z angle. It picks the closest value in pointsAngleList with Aggregate and then lerps toward it over 0.7 seconds. Inside that loop, d holds t / time and is capped at 0.9999999 once t reaches time. After the loop, ToAngleAxis runs again, writing into Level33RotateInfo.currentRotation and reusing rotZVectorObj1 as a throwaway output for the axis.

The names are the whole problem. rotZPosObj1 is not a position, and the "Obj1" suffix is misleading because the code works on any obj passed in. I'll call them rotationAngle and rotationAxis, which match the two outputs of ToAngleAxis. I'll rename d to fraction, since it is the interpolation parameter handed to Mathf.LerpAngle. I'm keeping them as private fields rather than moving them into locals. Making them locals is tempting, but the field declarations near the top of the class might be used elsewhere in the file, and I'd need to check every reference first. A pure rename is the minimal, behaviour-neutral step.

Because they are private fields, every use inside this file has to be updated, including the out argument after the loop. I still need to search the file for any other reference to the old names. The build will catch any I miss. Nothing outside the class can see these fields, and serialization doesn't apply because they are private and not marked serialized. No behavioural test is needed. A manual check that snapping still lands on the nearest configured angle, and that currentRotation is updated, is enough.